The rating and penalty code is full of bare numbers. Calls such as ModifyRating(2, 1) or ModifyRating(0, -150) say nothing about which rating is touched or why the amount is what it is, and the Prime Directive fine is a literal deduction of 1000 chits. Because of this, balancing the game means hunting down every repeated number by hand, and it is easy to change one copy and miss the rest. I want every rating category and every award or penalty to have a clear name, defined in one place, with gameplay staying exactly the same.

Right now every rating change goes through entity.ModifyRating(index, amount) with plain integers. From how they are used, index 0 looks like science, 1 like tourism and 2 like production. The amounts follow patterns. Gathering a resource gives production +1. A lab tile with a wired neighbour gives production +1 and science +5. A walker turning tile 15 into 17 takes tourism down by 2, and turning it back puts 2 back. Case 94 gives tourism +1 and case 123 gives tourism +1. The clear-supply death path takes tourism down by 25. Standing on tile 205 charges 1000 chits and takes science down by 150. The inventory code in another file also calls ModifyRating(2, amount).

The real issue is readability and keeping the numbers in step. The gather and lab blocks are repeated across eight directional branches, so each rule lives in many places. Changing the lab science bonus today means editing eight literal 5s and hoping none is missed. I plan to name the categories (RATING_SCIENCE, RATING_TOURISM, RATING_PRODUCTION) and the amounts (RATING_GATHER, RATING_LAB_PROVIDE, RATING_LAB_USE, RATING_POLLUTION, RATING_CLEANING, RATING_GARDEN, RATING_GUESTS, RATING_DEATH, RATING_DESTROY, PRIME_DIRECTIVE_FINE) in the existing Constant class. Each then needs to hold the value it replaces: the categories 0, 1 and 2, and the amounts 1, 1, 5, -2, 2, 1, 1, -25, -150 and 1000. I need to confirm each one there, because a single wrong sign, such as a positive RATING_DEATH, would quietly flip how the game plays.

One could also use an enum for the category and change ModifyRating to take it. I'm not doing that now. It would change the method signature for every caller, and it would also change anything inside ModifyRating that uses the index to pick a slot. Int constants keep the current API and call sites, so this stays a pure rename. An enum can come later if it's wanted. I'm also naming amounts by what they mean rather than by their value. Garden (case 94) and guests (case 123) are both +1 today, but they are separate rules and should be able to change separately.

There are a few edge cases. Case 122 adds 1 to science and 1 to tourism. I'm not sure what event that stands for, so I'll name only the categories there and leave the amounts as literals rather than guess a name. Later on, the amounts may still need a name too. The pollution and cleaning pair must keep equal and opposite values, or a walker cycling one tile back and forth will drift tourism. The fine is subtracted before the existing GameState.chits < 0 check, so renaming it leaves that overdraw handling untouched. In the inventory path the amount is a runtime value, so only its category becomes a constant.

Beyond this file, the inventory call in the other file should use the production constant too, so no bare category index is left. It's worth searching the project for any other ModifyRating calls with literal arguments, and for any place that reads ratings by raw index. Those could probably use the same constants, but I still need to check.

A test should lock in behaviour, not names. For each event it should check that the same rating slot moves by the same amount as before: gather, lab in each direction, pollution and cleaning, garden, guests, the wired case 122, death, and the Prime Directive. The Prime Directive check should also confirm that chits drop by the fine and that the negative-chits branch still runs. A quick check that each constant equals its old literal would catch a typo in the constants themselves.